When the player's car takes a hit, its health drops but the HUD redraws the enemy health bar instead of the player's. The player bar should update. The on-foot player also has no health handling at all, and should take the same level-based damage as the car.

Today HealthControllerCar.ReducePlayerHealth works out the damage from UserPrefs.currentLevel in level bands: 3 below level 4, then 6, then back to 3 and rising to 5, 6 and 8. It subtracts that from health, calls Death when health runs out, and then calls UpdateHealthEnemy on the HUD. That last call is the bug. The player's own damage lands on the enemy bar, so the player never sees their health fall. The fix is to call UpdateHealth with health and maxHealth.

The new on-foot HealthController needs the same bands. Copying the ladder would let the two drift apart. Instead I'll pull the band lookup out into a public static PlayerDamageForCurrentLevel and have both controllers call it. The car's ReducePlayerHealth keeps its subtract-then-Death behaviour. Tests should check the damage at the band edges around level 4, and that a car hit moves playerHealthBar, not enemyHealthBar.